The static flag in SubDialogHost that records whether the dialog has been completed by apply, OK or cancel is called unloadOptionValue. The name reads like a user setting and hides what the flag really guards: stopping the delayed auto-confirm from pressing OK a second time. Rename it so its purpose is clear to anyone reading or changing this code, with no change in behaviour.

The flag is a private static bool. It is set to true in the OK path after the dialog state is saved, in the apply-and-close path after apply_cb succeeds, and twice in Cancel_cb. It is also set unconditionally at the end of the delayed confirm routine, after the try block. That routine returns early when the flag is already true, so a pending DoPerformOK never confirms a dialog that is already done. The comments already call it "marks the dialog as finished", but the name unloadOptionValue suggests an unload option read from settings. That misleads readers and makes it easy to confuse with the real settings stored through settingsPath. I am renaming it to isDialogFinished, which matches the comments and fits next to isDialogShown.

This is a pure rename. Every assignment and the one check stay where they are, so behaviour is the same. The duplicate assignment in Cancel_cb is redundant but harmless, and I leave it alone to keep the change minimal. The field is private, so no other file should refer to it. A search for the old name in the project is still worth doing. Any test should confirm that the delayed confirm still skips PerformOK after cancel, apply or OK has run.